In demo builds the demo timer starts only the first time the player reaches the Game scene, so time spent in the launch flow and menus beforehand is not counted. The demo should begin counting when the game launches. The host harness should set the demo length on the launch side rather than on the Game scene.

Today GameScene keeps a static nullable demoMinutes. When it has a value, Build adds a "Demo" node with a nested DemoStart behaviour. That behaviour's Start calls DemoTimer.StartDemoTimer once, guarded by a static _demoStarted flag so that later visits to the Game scene don't restart it. Its comment says it waits until the game menu has subscribed to the timer's end. Because the start is tied to Build, the countdown depends on the player entering the Game scene, which is the wrong moment for a demo.

I'm moving demoMinutes, DemoStart and the LongStory.Demo using into Scenes. The node will be added in Launch, next to the application-manager setup, and GameScene will no longer know about the demo. I'm dropping the _demoStarted guard. That is only correct if Launch builds once per session, which is probably true but still needs a check. I also need to confirm that whatever listens for the demo's end still works when the timer starts before the game menu exists. The host driver must now assign and reset Scenes.demoMinutes instead of the GameScene field. A test should check three things: with demo minutes set, the timer starts at launch without the Game scene ever loading. With them unset, no Demo node appears. Reaching the Game scene does not start the timer a second time.